The documentation attribute for error codes, and the services that use it, should keep accepting the standard .NET HTTP status code enum, with the status stored as its number. This should hold even when another type named HttpStatusCode becomes visible next to System.Net's, so that the project still builds and existing usages still work.

ErrorCodeDescriptionAttribute takes a bare HttpStatusCode in both constructors and stores it as an int, so HttpStatusCode.NotFound becomes 404. It lives in SimpleRest.Core.Extensions.Documentation. Probably a type named HttpStatusCode now exists elsewhere in the project or its references, and that needs a look. If it sits in an enclosing namespace like SimpleRest.Core, it wins over anything imported with using System.Net. In files that import both namespaces, the bare name becomes ambiguous.

Here I write System.Net.HttpStatusCode in full in both constructor signatures, so the attribute's public contract stays tied to the framework enum whatever is in scope. In the OAuth and WebTest service files I prefer a using alias for HttpStatusCode, because many call sites there use the bare name and the alias beats namespace imports. The XmlSerializer clash in the media formatter gets the same kind of alias. A test should build a service method decorated with the attribute using HttpStatusCode.NotFound and check that StatusCode reads 404 and the description is kept.